Deserializing messages with repeated fields loses the list contents. When a target object's list field (for example mainPropertyId, shapeType, factor1, raceCollection or increaseGrade) starts out null, the reader builds a new list and fills it, but the object still has null in that field afterwards. Every element read for it is silently dropped. Freshly deserialized objects should end up holding every repeated value from the stream. Objects that already have a list should keep their current behaviour, where new values are added to the existing list. Game data depends on these collections, so losing them breaks config loading.

In each repeated-field case the reader copies the object's field into tmpRef. If tmpRef is null it creates a fresh List<int>, List<double> or List<string>. Values then go into tmpRef, through the packed or unpacked varint path for numbers and a do/while over TryReadFieldHeader for strings. Nothing ever puts that new list back on obj. On a new instance every list field starts null, so the list is filled and then thrown away.

The fix is to assign the new list to the matching field at the point it is created, inside the null check. That covers mainPropertyId, mainPropertyEffect, shapeType, factor1, factor2, factor3, ignoreStarId, raceCollection, petCollection, skillCollection and increaseGrade. Assigning at creation, rather than once after the read loop, gives the same result whichever wire path runs. It also keeps the case where an existing list is reused unchanged: that list is already referenced by the object, so appending into it needs no write-back. Another option would be to always allocate a new list and overwrite the field, but that would replace, rather than append to, a list the object already holds. The comments in the sibling serializers describe appending as intended, so I keep it.

The same defect has the same shape in the sibling generated serializers, which handle mainPropertyValue, formula, descreaseArray and the PetMount/PetPopulation cases. They get the matching assignment so every reader behaves the same way. Other serializers that are not part of this set probably share the pattern and still need a look.

There are a few edge cases. A packed block of zero length should still leave an empty list on the object rather than null, and the assignment on creation gives that. When several headers for one field arrive separately, later headers must add to the list already stored, not start a new one. That works once the field holds the first list. Tests should round-trip an object with each repeated field filled, using both packed and unpacked encodings, and check the exact contents after reading into a new instance. They should also read into an object that already has a list and confirm the values are appended and the object still holds that same list.